In UnlimitedBrain's enemy spawn code, the local flag that records whether a soldier rolled as a "big" variant is named bigOrDrField. The name is unclear and suggests it covers drops too. It should read plainly as "this enemy is big", and match the naming used for the same logic in SoldierBrain. Behaviour must not change.

Right now the spawn routine declares bigOrDrField as false. When isBigOrDrop(currentStage.stSoldierBig) succeeds, it scales the enemy to 1.8 on every axis, doubles enemyV.distance and sets the flag to true. The flag then picks between two initAttackSystem calls. The flag only records the big-soldier roll, so "OrDr" and "Field" are both misleading. It is a local, not a field, and it has nothing to do with drops. I'm renaming it to isBig, the same name SoldierBrain now uses for its equivalent flag, so both brains read the same.

This is only a rename inside one method, so all three uses need updating together: the declaration, the assignment in the big branch, and the if that chooses the initAttackSystem call. Both branches of that if currently pass identical arguments. I'm leaving that as it is, because this change is about naming, not stat tuning. A test should confirm that big spawns still get the 1.8 scale and doubled sight range, and that their stats are unchanged.